The M_RipartisciCor form still declares many module-level fields that nothing reads or writes, such as N_riga, N_rigaStorno, C_Conto, C_IdGruppo, C_Contatto, C_Valuta, C_SedeAmm and several "Origine" variants. They clutter the class, trigger unused-variable warnings, and make it harder to tell which state the allocation logic really depends on. Clear them out and leave behaviour unchanged.

The class keeps a long block of Double fields for ids, totals and row numbers. My check is that N_riga, N_rigaStorno, C_Conto, C_IdGruppo, C_Contatto, C_Valuta, C_SedeAmm, C_ContoOrigine, C_IdGruppoOrigine, C_SedeC, C_ProgettoRendiconto, C_progettorendicontoOrigine, C_sedeAmmOrigine and C_SedeCompetenzaOrigine are never referenced in the rest of this class. Since M_RipartisciCor is a Partial Friend Class, the other partial parts (the designer file, for example) still need a look. A use there would make the build fail once the declaration is gone. I keep every field that is still used, including C_Idmacro, C_Progetto, C_Sede, C_progettoOrigine, C_IdmacroOrigine, C_contattoOrigine, C_IdGruppoTransitorio, DataComodo and LocaleAvere, along with their doc comments.

Another option is to keep the fields and suppress the warnings, but that hides dead state instead of removing it, and the same cleanup is already happening in other forms. The risk to watch for is a name that is declared here but actually used through an implicit local of the same name. With Option Explicit, removing the field would turn that into a compile error rather than a silent change. So a clean build of the project is the main check, together with a run of the allocation flow that gives the same entries as before.